Tests that read settings from the test project's config file only work if the Pantalla helper class happens to be touched before the first SOAP proxy is created. Any test that builds a web service client earlier sees Mono's web configuration instead of the tests' settings. The config fix should take effect for the whole test assembly before any test runs, whatever order they run in.

Right now the static constructor of Pantalla creates and disposes a WSImportar.SELRAZO proxy. That forces Mono's web services stack to make its switch to web configuration. The constructor then uses reflection to put a fresh ClientConfigurationSystem into ConfigurationManager's private configSystem field, so the test process reads its own config file again. The weakness is timing. A static constructor runs only when Pantalla is first used, so a test that makes a proxy or reads settings before that sees the wrong configuration, and the outcome depends on test order.

I am moving the same body into an assembly-level module initializer in the file that already holds the xunit CollectionBehavior attribute. That way it runs once, before any test code. .NET Framework 4.8 lacks ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices, and the compiler recognises it by name. The initializer must stay static void with no parameters, and internal or public. Pantalla's static constructor then goes, and the reflection and configuration usings in its file probably need a look. A useful test reads an appSettings value from the tests' config in a test that never touches Pantalla.